Nothing in the tests checks that each food in the Eat panel raises hunger by its own amount and uses up exactly the item eaten. A wrong mapping between an eat button and its item or value could go unnoticed. Every food option should be covered.

Each eat button, such as EatBakedMeat or EatNuts, should take one unit of a named inventory field and add a set amount to the clock's food value. The tests around it use theories with inline data, so I plan one theory that covers every food. Each row gives the button suffix, the inventory field name and the expected gain, for example baked_meat at 30, meat at 10, baked_fish_meat at 20 and nuts at 17. This keeps the table of values in one readable place, where separate facts per food would repeat the same setup many times.

The test starts at scenario 3, where food probably begins at 60. It sets a single unit of the item, clicks "Eat Eat" plus the button, and checks that food is 60 plus the row's amount. It then reads the field by reflection on Inventory and checks it is now zero, so the item is really consumed. I still need to confirm that scenario 3 starts food at 60 and has no other food the click might use instead.